When a method is opened for a specific node, its Select control lists the catalog values (Red, Blue) but may not carry the value the node already stores for that attribute, so the user cannot see what is currently chosen. Text display controls also need a fixed rule for attribute data types that have no typed control of their own, such as a phone number. Such a field should stay a plain text field rather than break the form. The method view should show the stored selection, and any unmapped type should fall back to text.

The GetMethodQuery test builds a COLOR lookup list with RED and BLUE items. It checks that the controls come back as Numeric, Text and Select, and that the Select's catalog holds "Red" and "Blue". It never stores a COLOR value on the gadget, so it never checks what the Select reports as its current value. If loading the value from the context node regresses, the test still passes. I'll store BLUE on the gadget with _factory.AttributeAsync before the query runs. Then I'll assert that the third control's valueString is "BLUE", the item key, and not the display text "Blue". That difference is what the assertion has to pin.

The typed-form test checks how ATTRDISPLAY_TEXT controls pick their type from the attribute definition. Today it covers Checkbox, DatePicker, Integer and a plain Text with no definition. It does not cover a definition whose data type the text control has no mapping for. I'll add a fifth control at position 5 bound to a MOBILE definition of type PHONE, made with _factory.DefinitionAsync. The expected list grows to end with two "Text" entries. That pins the fallback, so an unknown data type yields a text control and is neither dropped nor rejected.

I'm only extending the existing tests, not adding new fixtures. That keeps the checks beside the cases they extend. The selected-value check also reuses the lookup list the test already builds. The factory that builds these controls probably needs a look to confirm both behaviours hold. If it does not already read the stored value or fall back to text, it has to change along with these tests.